A tame that was credited to one owner, for example through an external summon-owner resolver, keeps that credit even after it starts following a different player, so the wrong player's bonuses apply to its hits. The owner should be whoever the tame is actually following. Separately, the runic sky wing sections carry three materials but not a matching submesh for each, so the quill material has nothing of its own to draw. Each wing part should have one submesh per material.

Right now the owner lookup tries the external resolvers first, then the owner ID stored in the ZDO, and only after that the MonsterAI follow target. Once a resolver's answer has been remembered under OwnerPlayerIdKey, a later follow of another player never gets consulted, because the stored ID resolves to a loaded player and returns first. I'll move the follow-target check ahead of the stored ID, so a live follow wins and RememberOwner overwrites the old answer. The stored ID then only matters when nobody is being followed. The doc comment needs to list the new order. In the existing resolver test, after unregistering the resolver, I'll make the wolf follow the test player and assert that a 10 slash hit on the boar comes out at 11. That pins down that the follow target beats the stored owner.

For the wings, CreateFeatherSectionMesh only fills a lower and an upper triangle list. The third material is left paired with a slot that has no triangles of its own. I'll give AddFeatherFan a separate shaft list so the quills land in submesh 2, and fix the comment in the same spot. The wing test should check, for every MeshRenderer under the wing visual, that sharedMaterials.Length equals the mesh's subMeshCount. While I'm walking those parts, I'll also check the Golden Wing Clasp. Each of its triangles should wind so that its normal points away from the centre of the first five vertices. That guards the clasps against being drawn inside out, though how the clasp mesh is built today still needs a look.